Exporting configuration to XML goes wrong when a section or key name contains characters such as &, < or quotes. Section names are written unescaped, so the output is malformed. Keys with such characters get their values cut at the wrong position. The export should be valid XML that keeps every name and value intact.

The export loop writes each section as a section element, but it puts strSectionName straight into the name attribute. Any markup character there probably breaks the document. For settings, the code runs XmlEncode on the key name as soon as GetString splits it off at charEqual. It then uses strKeyName.Length + 1 as the offset for Substring to find the value. When encoding makes the name longer, for example an ampersand turning into an entity, the offset lands too far into the raw strValue. The value then loses its first characters, or Substring throws if the offset passes the end.

The fix is to keep strKeyName raw for the length arithmetic and call XmlEncode only where the attribute is written. The section name gets the same treatment. Encoding at the point of output means offsets are always computed on the raw text. Keys with an empty value, or names that need no escaping, should behave exactly as before. A test should use a section name containing & and <, and a key like "a&b=c". It should check that the output parses as XML and that the key reads back as a&b with the value c, not shifted. Whatever reads this XML back probably decodes the entities already, but that still needs a look.